The Socket user-proxy's storage-contents listing still tags its heading and file lines with the LogMessageSource.ClientSystem value, which no longer fits the revised logging enums. It needs to report these messages under the current client source so that they build and are attributed consistently with the other storage providers.

In the Socket proxy, the contents method asks the provider for matching files. It builds a "Storage contents:" heading and then one line per file, each indented four spaces. Every message uses LogMessageType.Default and LogMessageSource.ClientSystem. The logging enums are being reworked across the storage managers: the SSH contents listing and the EKM upload/download paths already use LogMessageSource.Client, and other members are being renamed too. So ClientSystem probably no longer exists, or no longer means the right thing. The fix is to switch both the heading and the per-file messages to LogMessageSource.Client.

I keep LogMessageType.Default, ID 0, the indentation and the ContentsResult shape unchanged. The new three-argument LogMessage constructor would let me drop the explicit 0, but I'll leave the four-argument form to match the neighbouring providers. Whether Default is still a valid type in the new enum needs a check. A test should assert that the contents messages carry the Client source, the heading text, and one indented line per match.